In the skin shop item script, `SetParams` keeps the `_SkinCollector` lookup in a local named `scinCoii`, which is misspelled and hard to read. Give it a name that says what it holds, with no change to how skin names or prices are displayed.

`SetParams` finds the `_SkinCollector` object by name and stores it in `scinCoii`. It reads `skinName[num]` for the label. When `PlayerPrefs` key "s"+num is not 1, it also reads `skinPrice[num]` for the cost text. The name is garbled and unclear, and the same object elsewhere (for example in `Controll.SetSkin`) is being given a clear name. I rename the local to `skinCollector` so the shop and the player code agree.

This is a local rename only. Both uses of the variable are inside this method, so nothing outside it depends on the name. I am not caching the `SkinCollector` component or moving the `GameObject.Find` into `Start`. That would change behaviour and lifetime, and it is outside a naming cleanup. The branch on "s"+num stays as it is. There is nothing new to test. The check is that the project compiles and a shop item still shows the right name and price.